When the hole-group comparison combo box has its selection cleared, its selection-changed handler dereferences a null selected item and crashes. Clearing the selection should simply leave the Edit button disabled, just as choosing the current assignment pattern does.

The handler casts cbCompareHoleGroup.SelectedItem to HoleGroupAssignViewModel and then reads its AssignId to compare against HoleAssignVM.AssignId. The existing comment already admits that SelectedItem can be null when the selection is cleared, but nothing guards against it. When that happens, the property access throws a NullReferenceException from inside a UI event. That probably happens when the items source is reset or the selection is cleared in code.

The simplest fix is to treat "nothing selected" the same as "current assignment selected" and fold a null check into the existing condition so HoleGroupAssignEditButton.IsEnabled becomes false. An early return is the alternative, but it would leave the button in whatever state it had before, possibly enabled with nothing to edit. A test should clear the selection after picking a different pattern and check that no exception is thrown and that the Edit button ends up disabled. It should also confirm that a different non-null pattern still enables the button.